The sub-quest method that counts a battle result against accepted missions has the opaque name slu, so callers cannot tell what it does. It should carry a name that says it counts battle results, matching the readable names the main quest code is getting.

Right now slu walks this.slot.Values and, per its comment, raises the count of each accepted mission whose map and target match, up to the goal. sld does nothing but forward its two arguments to slu. The behaviour is fine; the trouble is only that slu tells a reader nothing. The main quest side is being renamed the same way (sgz becomes CountMissionEvent, tlp becomes FindQuest), so this class should follow. I'll call it CountBattleResult, which echoes the Korean comment above it about battle results, and leave the body untouched.

I'm keeping sld under its current name for now. Other code probably calls it, and this step is only about making the counting method readable. The one in-class caller, sld, has to be updated. Any other callers of slu elsewhere in the project still need to be checked and renamed. A test should show that calling sld and calling CountBattleResult with the same map and target give the same counts, and that no count goes past its goal.